Each test class that needs the base configuration rows (CONFIG, CONFIGNFCE, PEDIDOSENHA and the CONFIGURACAO parameters) seeds them its own way, with different values. Whichever class runs first against the shared database decides what the others see. For example, one class inserts an empty emitente with NUMEROFICHAS 20, while the fiscal tests expect a filled emitente and NFC-e in homologation. Results then depend on test order. I want one common configuration, identical for every test, that includes the fiscal emitente and NFC-e settings. The configuration cache should reflect those rows afterwards.

Today TpBanco.Configurar inserts a minimal CONFIG row when the table is empty. That row has blank CNPJ and IE, no NOMEESTABELECIMENTO and NUMEROFICHAS 20. It also inserts a CONFIGNFCE row with MODELODOCUMENTOFISCAL 65 and no CSC, and a PEDIDOSENHA row, then runs CriarParametros. Several other fixtures skip it and build their own rows. The fiscal fixture inserts CONFIG with 'Bar' and 200 fichas, then forces the emitente and the CONFIGNFCE values through updates. The mobile fixture inserts CONFIGNFCE with UTILIZANFCE 0 and LIMITEPERCENTUALGORJETA 0, and uses "update or insert" for PEDIDOSENHA. Every fixture also calls ConfiguracaoFlyweight.Initialize itself. All of them write to the same database, and the inserts only fire on an empty table, so whichever class runs first fixes the configuration for everyone else.

The cleanest fix is to make Configurar the single source of truth and have every fixture call it. Its CONFIG insert should carry everything any test needs. That means NOMEESTABELECIMENTO 'Bar', NUMEROFICHAS 200, and the full emitente: CNPJ, IE, RAZAOSOCIAL, address, CEP, city, UF, CODIGOUF 35, CODIGOMUNICIPIO 3550308 and TELEFONE. The CONFIGNFCE insert should use the fiscal fixture's profile: homologation (AMBIENTE 2), Simples Nacional, CSCID '1', CSCTOKEN 'CSC-TESTE', and EMITENFAUTOMATICO and EMITENFVIACOMPONENTE both 0. For the model I'll write the literal 1 rather than 65. The fiscal fixture passed (short)ModelosDocumentoFiscal.NFCe, and that enum value is probably 1, so I should confirm it before relying on the literal. The helper has no using for that enum, which is why I'd rather not reference it there.

I considered keeping the fiscal fixture's update approach, which overwrites rows regardless of their state. I'm not taking it, because an update applied from one fixture silently changes what the other fixtures see, and that is the same order dependence I'm removing. Insert-if-empty with identical values everywhere gives the same outcome whichever class runs first. The trade-off is that a database already holding an older CONFIG row keeps its old values. The test database is probably recreated for each run, but that still needs a look.

The flyweight matters too. Configurar should call ConfiguracaoFlyweight.Initialize with the factory's DbSettings before touching anything. The parameter service and the flyweight read from it, and callers will no longer initialize it themselves. At the end it should call Refresh, so the cache picks up the new CONFIG and CONFIGNFCE rows and the parameters CriarParametros just created. Initialize takes a null log here, whereas the fiscal and mobile fixtures passed their log. I accept that, since the flyweight's logging isn't what these tests assert on.

Elsewhere, the fiscal fixture, the mobile fixture and the Pix test drop their own seeding and flyweight setup and call new TpBanco(...).Configurar(factory). The fixtures already calling Configurar just drop their Initialize call. The Pix test no longer needs its own CriarParametros assertion. It also now creates a CONTATOS row before the USUARIOS row rather than pointing CODIGOCONTATO at 0. That is probably because the richer shared configuration or the fuller flow now reaches the user's contact.

Tests should pin down a few things. A configuration parameter saved through the service should come back through the flyweight after Configurar; the existing ParametroSalvoVoltaNoFlyweightENoServicoLegado covers that. The fiscal tests should find the emitente and NFC-e settings no matter which class ran first. The mobile and Pix tests should still pass now that UTILIZANFCE is 1 and the gorjeta limit is 10 instead of their old values. Running the classes in different orders against a fresh database is the real check.